Two helper names on the expense data page do not match what they do, which makes the page harder to follow. The method that fills the expense category dropdown is named as if it binds expense data. The method that reads the highest existing expense data ID is named as if it returns the current maximum, yet its result is used directly as the ID of the new row. Please rename these, and the local variable that holds that ID, so the names describe their real purpose. Behaviour must stay the same.

On first load, when the request is not a postback, the page calls BindExpenseDataDDL. That method sets ddlExpenseCategory's data source to GetExpenseCategory and uses ExpenseCategoryName as the text field, so it binds categories, not expense data. The insert path locks the expensedata table and calls GetMaxExpenseDataID, which runs a MAX(ExpenseDataID) query. It stores the result in maxId and passes it straight in as @ExpenseDataID. Because that value becomes the new row's key, the helper probably returns the next free ID rather than the raw maximum. The name "Max" hides that and invites someone to add one a second time.

I am only renaming. BindExpenseDataDDL becomes BindExpenseCategoryDDL, GetMaxExpenseDataID becomes GetNextExpenseDataID, and the local maxId becomes nextId. I am leaving the helper's body, its SQL, the table lock and the insert statement as they are. Changing how the ID is computed would be a different task, and this one must not change any values. The inner variable that is also called maxId, inside the helper, can stay, because inside the helper it really does hold the maximum.

Both methods are protected, so before renaming I still need to check that nothing else refers to the old names, such as the page markup or a derived page. The call site in the not-postback branch and the one in the insert block are the only references I am aware of. A test should confirm that the category dropdown is still filled on first load. It should also confirm that an insert still gets the same ExpenseDataID it got before.